The targeter test builds a line tail with only a ForceColor sprite under it. The real line tail also holds child sprites named "Sprite" and "Sprite_1", so the test fixture should match that shape. Otherwise SetTargeter is exercised against a hierarchy it never meets in the game.

The fixture for the targeter cell sets up LineObj with a UISprite. It sets up LineTail as a "PointBg" GameObject with one child, "ForceColor", which has a UISprite. SetTargeter is then called with an enemy unit. The real prefab probably also has "Sprite" and "Sprite_1" children under PointBg. SetTargeter may look them up, tint them, or toggle them. If it does, this fixture leaves those lookups returning null. The test would then either throw or pass without checking anything about those parts. I still need to check how SetTargeter finds these children before I rely on that.

The simplest fix is to loop over the three child names and give each one a UISprite, parented to LineTail. This keeps the fixture short and keeps every child built the same way, so they can't drift apart. I prefer it to three copied blocks. The test should check that SetTargeter runs cleanly with all three children present. If the code colours or shows those sprites, the assertions should cover each child, not only ForceColor.